The VIP system still tests the game state against the old nested GameController.GAME_STATE.Idle value. The game state is now expressed through the shared GameState type. VIP generation and the camera-interaction re-enable must keep working when the game is running normally.

In VIPSystem, canGenerateVIP and the handling of a VIP's first departure both compare GameController.State with GameController.GAME_STATE.Idle. The state now probably has the GameState type instead. The old nested enum either no longer compiles or no longer matches what State holds. "Idle" meant the normal playing state where the player is free to act. The value that now plays that role is GameState.InProgress, so both checks move to it. The other conditions stay exactly as they are: available chairs, the nextVIPTime countdown, the start delay and room under MaxSimultaneousVIP.

I keep these as direct equality checks. I don't add a helper, because only these two call sites are involved. Other code that compares against GAME_STATE still needs a search so it moves over too. A test should confirm two things. First, that a VIP spawns only while the state is InProgress. Second, that EnableCamInteraction(true) is called after a first-appearance VIP leaves only in that state, and not during other states.